Tidy the order-lookup code in the BLL so it reads plainly without changing what it returns. Several methods declare a query variable well before they assign it, or route a value through an anonymous object just to use it in a filter. That clutter makes simple lookups harder to follow and review. Every result, null return and paging count must stay the same.

In GetCanSendSupplierByCode the query variable is declared at the top, before the empty-code check. Nothing is assigned to it until after that check, which returns null early. The method also builds an anonymous object holding code and warehouseId, yet only model.code is ever read in the barcode/serial filter. GetCanSupplierReturnList has the same separate declaration and later assignment of query. None of this affects behaviour. I plan to declare query where it is first assigned and compare against code directly. This is the obvious fix. The anonymous wrapper adds nothing, since the lambda can capture the parameter just as well. The filter stays an exact match on ProductGuid or BarCode, and the early null on an empty code must stay in place ahead of any query building.

This is a naming and shape cleanup that goes along with similar edits elsewhere in the BLL. Those include renaming tmpList to query and r or tmpPageList to page, and dropping temporaries such as c, cc and model that exist only to be returned. I need to check that no caller depends on anything changing here. A test should confirm three things. First, an empty code still yields null. Second, a matching barcode or serial in the given warehouse returns that order. Third, the paged return list keeps the same totalCount for each return type.